The cafe tests each build their own saved profile by hand, copy a run's data folder with private code, and keep local copies of helpers such as the command joiner, so the same setup exists in several test classes and drifts apart. Some checks are also weak or costly: the cup check on the third screen only looks for a missing "(transparent)" mark, and a whole extra day-2 run exists just to prove that no ad is shown. I want the cafe tests built on shared setup, with tighter assertions and fewer separate game runs.

Right now `Prepared` in the cafe tests writes out a complete profile object field by field. That covers the user name, the mood, money, days, qualification, the tutorial and dialogue flags, the volume options, and more. It then calls `Own(profile, 0)` and hands the result to `GameRun.WithProfile(JObject)`. The main menu tests have a `Prepared` of their own, so the shape of a first-start profile is written down in more than one place. `Copy(GameRun)` walks the data folder with `Directory.GetFiles` and `File.Copy`. The tutorial test reads the profile, sets `dayTime` and writes it back through `ProfileFile`. `Cmds` is declared locally, and the `Machine` sprite-name switch sits among the helpers too; it is probably unused by now, and I should check that before deleting it.

I am moving the shared pieces into `GameRun`. `NewProfile()` gives the profile that a first start saves, including `items` with food 1 and machine 0. `WithProfile` now takes an `Action<JObject>` that adjusts that profile. `Cmds` becomes public there, and `ProfileFile` becomes private. That means the tutorial test can no longer write the file itself. It needs a small helper in `GameRun` that loads the profile, applies a change and saves it, called as `EditProfile(run, p => p["dayTime"] = 6)`. The folder copy also belongs beside the other data-path code, as `CopyTree(from, to)`. With those in place, the cafe `Prepared` only has to state how it differs from a new profile: day 2, qualification 1, the first tutorial done, and every dialogue done except 3 and 7. The `change` callback then runs last, so a test can still override any field.

One thing needs care. The old cafe profile got the cake bar through `Own(profile, 0)`. The new base profile already has machine 0 and food 1 in `items`. I should confirm that this matches what `Own` adds, so that the "only the cake bar owned" doc comment stays true. If it doesn't, the cake-only cafe and the shop tests will quietly change. The main menu and house tests will switch to the new `WithProfile` and `Cmds` as well.

Each `Play` starts a `dotnet` process that may run for up to 120 seconds. The end-of-day test currently runs a second game only to check that day 2 shows no ad. The first-day test already plays a full day on an early profile. So I can keep its raw output and assert that it contains no "Ad placement". In the day-3 test I add a check for "Ad placement 'video' shown" next to the DevToDev event. The day-3 and early-day checks then pin down the same rule, and one run is gone. I am also removing `System.IO` from this file, since nothing here touches files any longer.

The cup assertion takes a regex slice of cup1 and the two lines after it, then checks that "(transparent)" is absent. That slice depends on line order, and it would pass on any unexpected marker other than transparency. Asserting that each of "  cup1 [cup]\n", "  cup2 [cup]\n" and "  cup3 [cup]\n" appears in the third screen is exact, and it covers all three cups rather than just the first.

The tutorial's second run must still start from exactly the same saved state, so that it replays the same random draws. The comment on `again` should keep that reason. The copy has to be made before the first run plays, which the order already ensures. To settle the refactor, the existing cafe tests must pass unchanged in meaning on top of the shared profile. If they do, that also shows the new base profile plus the diff reproduces the old one.